Some identifiers in the version-check code are misspelled or misleading. The method that fetches version info is named PobierzInfoWersj, and the variable holding the newest published version is called wersjaNetto, which does not say what it holds. The names should read as correct Polish and describe their contents, so the code is easier to maintain. Behaviour must not change.

Right now the constructor stores demo and nip and then calls PobierzInfoWersj before its try block. That method parses the local version and UstawieniaGlobalne.InfoOWersji[0] into integers by stripping the dots. It colours labelWersja and sets CzyJestNowszaWersja from the comparison. "Wersj" is a truncated word, and "Netto" says nothing about this being the latest available version. I'm renaming the method to PobierzInfoOWersji, which matches the existing InfoOWersji naming, and the variable to wersjaNajnowsza. I'm doing this by hand rather than adding comments, because the comparison logic itself stays identical.

The method is private. The constructor call is probably its only caller, but I still need to search the project to confirm there are no other references, including any in designer code. The same cleanup goes through other files: torchetem becomes istniejeJM, jestUsuwaniePustejCech becomes usunac, and nazwaSklep and nipSklep get Podmiotu names. No test logic changes. A successful build, plus a quick check that the version label still turns green or red as before, is enough.